In the article feature assignment dialog, the search on the left lists every feature value whose feature name or value contains the search word, across all features. Users with many features get long, mixed result lists and cannot narrow the search to one feature group, such as clothing, although feature groups exist in the data. The dialog should offer a choice of feature group next to the search. When a group is chosen, only values of that group's features should be found. With no group chosen, the search should behave as it does today.

Today the dialog has only a search text box, a search button and the results list. The search runs through the selector view model's SearchFor, and that calls the repository's SucheMerkmalWerte with the keyword alone. The SQL matches tMerkmal.cName or the standard-language tMerkmalWertSprache.cWert with LIKE, so there is nothing to restrict by group. The view model's comment says outright that the feature groups stay empty, because no code names the table they live in. So MerkmalGruppenList is never filled, and SelectedMerkmalGruppe has no effect on the query.

The repository needs two things. SucheMerkmalWerte takes an optional group name, and when it is set, the query restricts tMerkmal.kMerkmal to the features linked to that group through tMerkmalGruppeMerkmal and tMerkmalGruppe. It also needs a GetMerkmalGruppen, which I delegate to the existing MerkmalGruppenRepository rather than writing a second query. The selector view model fills MerkmalGruppenList in its constructor and passes SelectedMerkmalGruppe into the search. I make the parameter optional with a null default, so other callers of SucheMerkmalWerte probably keep compiling, though that still needs a check. Adding a member to IArtikelMerkmalRepository means every implementation and test fake needs GetMerkmalGruppen, and that needs a look as well.

In the dialog I add a drop-down-list ComboBox, cbGruppe, docked at the top of the left panel and added last so it sits above the search panel. Its first item is an empty string meaning "all groups", followed by the group names. Index 0 maps to a null SelectedMerkmalGruppe, and anything above it maps to the chosen name. The repository treats both null and empty as no filter. I set SelectedIndex to 0 before subscribing to SelectedIndexChanged, so building the dialog does not trigger a search. Changing the group re-runs the search straight away with the current text, which matches what a user expects. The filter uses the group's name, not its key. That keeps the view model a plain string, but if two groups share a name the results merge. I accept that for now.

The test types "Gr", picks the group at index 1 (the fake returns one group, "Kleidung"), selects the first result and assigns it. The fake returns only Größe/L (43) when both @cGruppe is "Kleidung" and @cSuche is "%Gr%". Without the group the first result would be XL (42). So the assigned features must be {3,31} and {5,43}, which shows that both the group parameter and the re-search on selection change take effect.